The managed firewall rule reconciliation and force-resync code in CommandDispatcher is hard to follow because of misleading names. A rule id that is either taken from the rule name or derived from the normalized fields is called a "manifest" id. A rule name that is simply the current observed name, or one built when none exists, is called "legacy". Firewall query results are read by position (first, second, third element), so a reader must look up the adapter to know which is the success flag, the rules or the error. Please make the names say what the values are, with no change in behaviour.

Both the reconciliation loop and the force-resync hydration path work out a rule id the same way. If ExtractManagedRuleIdFromRuleName finds an id in the observed rule name, that id wins. Otherwise BuildManagedRuleId derives one from the normalized app key, action, direction, protocol, scope, ports and profile. The result is stored in a variable called manifestRuleId, but nothing here reads a manifest. The value is resolved from the name or the fields, so I will call it resolvedRuleId in both places. In reconciliation it is compared against existing.RuleId and passed into the ManagedFirewallRuleRecord. In hydration it feeds the record and, when needed, LockdownGuardian.BuildManagedRuleName.

The hydration path also keeps a variable named legacyRuleName. It is the trimmed observed name, and when that is blank it becomes a name built from action, direction, profile and the resolved id. Nothing about it is legacy. It is the rule name that goes into the record and into both name positions of the FirewallRuleInfo added to the hydrated list. Calling it ruleName removes a false hint that an old naming scheme is involved.

The per-app query in force resync reads queryResult.Item1, Item2 and Item3. Those are the success flag, the live rules and the error message used in the WARN line, but positional access hides that. I want to use Success, Rules and Error. That only compiles if TryQueryRulesForAppAsync returns a tuple with those element names, so the adapter interface and its implementations probably need named elements on their return type. I still need to check that signature and any test fakes that build the tuple. Naming the elements is the lighter option. A dedicated result type would also work, but the tuple shape is fine and the positional reads are the only problem. The same reasoning applies to UpsertNamedRuleAsync, whose result is read as Success and Message in the IPv6 block code. Its rule definitions there become named tuple elements (RuleName, DisplayName, Direction) instead of Item1 to Item3.

While I am on this partial class I will fix similar names in the other files. levelsRaw2 becomes levelsCsvRaw. MatchEventDropListMembership takes ip rather than remoteIp, because it is not limited to remote addresses. In the map code, appKeyForMap holds a storage-normalized identity and appIdKeyForMap holds the key form, so they become appIdentityForMap and appIdForMap. local becomes tsLocal. appRulesEnabled actually mirrors BlocklistEnabled, so it becomes blocklistEnabled. pathCsv holds already-decoded paths, so it becomes appPaths.

None of this should change behaviour. Comparisons stay OrdinalIgnoreCase. The early return of (false, empty) on a failed query stays. The cancellation filter on OperationCanceledException stays, and so do the upsert and hydrated-list construction. The edge cases that matter are the ones the renamed values carry. A blank or whitespace observed name has to fall back to the built name. An extracted id has to take precedence over a derived one. A failed query has to leave managed rules in place and log the error text. The renames must not swap any of these, for example by mapping Error to the rules slot when I name the tuple elements.

For tests, existing coverage should pass unchanged. If it is thin, I would pin three behaviours. A rule whose name embeds an id keeps that id. A rule with an empty observed name gets a built name, and that name appears both as the stored rule name and in the hydrated FirewallRuleInfo. A fake adapter returning failure with a message makes force resync return false with no rules and does not touch the repository.